When a single timed iteration runs longer than the meter's update interval, the report covers only one iteration. In that case it prints a broken Var and SD, because the sample variance divides by zero. A lone iteration should report a variance and standard deviation of zero, just as any multi-iteration report gives real numbers. The timed-loop test should also cover this slow-iteration case and check that the reported variance is never negative.

In iterEnd, once totalTime exceeds updateInterval, the report turns varianceAccu into the sample variance by dividing it by iterCount - 1. It then takes the square root of that for SD. If the first iteration alone exceeds the interval, iterCount is 1 and the divisor is zero, so Var and SD come out as a non-finite value. With a 0.3 update interval and a 400 ms sleep, every report has exactly one iteration. The fix is to divide by Math.Max(iterCount - 1, 1). For a single iteration the accumulated squared deviation should be zero, so Var and SD read 0. For two or more iterations the result is unchanged. I prefer this to a separate one-iteration branch because it keeps the single expression and the report format as they are.

The test is parameterised only on writeToFile and sleeps a fixed 50 ms. I add a sleep parameter and a case of (false, 400) so the one-iteration path is exercised. The total-time lower bound scales with n * sleep / 1000.0 and keeps the 1e-3 slack. I add an assertion that Var is non-negative, since a broken value would fail it. The existing checks stay: SD squared equals Var to 12 places, and accu equals gross.